The UI adapter classes in the TwUI namespace for paged, list and grid views look up script methods such as Refresh, the item-initialisation method and SetItemPanel on the wrapped script instance. Before the lookup they force the instance's type into an ICLRType. That cast only holds for some kinds of script type. When the instance's type is any other kind, the cast throws and the view never gets its callbacks. The method lookup should work for whatever type the script environment reports, so these views bind their callbacks without depending on one particular type representation.

Each of the three adapter blocks walks a list of method names (m) on the script instance. Based on substrings ("Refresh", "InitPageItem" / "InitListItem" / "InitGridItem", "SetItemPanel"), it fetches the method through GetMethod and passes a MethodParamList. For Refresh the list is built from int and object[]. For the init method it is constEmpty(). For SetItemPanel it is string and UnityEngine.GameObject. Every one of these calls first does an explicit cast, ((ICLRType)this.inst.type). The result goes into _Refresh, _InitPageItem, _InitListItem, _InitGridItem or _SetItemPanel.

That cast is the problem. An explicit cast to an interface type is checked at runtime. If this.inst.type is not an ICLRType in some situation, the lookup fails with an invalid-cast exception before GetMethod is ever reached, and the adapter ends up with no usable callbacks. The cast also adds nothing when the declared type of inst.type already exposes GetMethod with this signature. It only narrows what the code will accept. I'm making the assumption that it does expose it: the simplified call has to compile against whatever type inst.type is declared as. I still need to check the type behind inst.type in the scripting runtime to confirm GetMethod(string, MethodParamList) is defined there.

The fix is to drop the cast and call GetMethod straight on this.inst.type in all nine places. I considered two other options. A soft cast with "as" plus a null check would quietly skip binding and leave the view dead without any clue why. Branching on the concrete type would repeat the same lookup. A direct call is simpler, and it lets the runtime type choose how it resolves the method. The argument lists, the substring matching and the fields assigned all stay exactly as they are, so the signatures being resolved do not change.

Edge cases are unchanged by this. If a method isn't found, the field probably ends up null, as it would have before; the code that uses these fields still needs a look for null handling. The Contains-based matching can also match more than one name, for example a name containing both "Refresh" and something else. That behaviour is unaffected. Because the same pattern appears in the page, list and grid blocks, all three have to change together. Otherwise one view keeps the fragile cast.

For tests, I'd build each adapter over a script instance whose type is not an ICLRType and check that _Refresh, the matching init method and _SetItemPanel come back non-null and can be invoked with the expected argument types. I'd also run the ICLRType-backed case to confirm existing behaviour is kept, and confirm that a script missing one of these methods leaves the field unset without throwing.